When the app is connected to a station directly rather than through the usual remote path, shutting down or starting an update does not stop that station. It should stop the directly connected station the same way it stops the normal one. The CW UI also needs a way to tell whether the radio has reported its break-in type yet.

Right now `Dispose` and the update-preparation path call `_stationRemote.EmergencyStop(...)`, alongside resetting PTT on `_svc` and `_remoteSession`. The directly connected station remote, `_directStationRemote`, gets no stop call, so it can be left keying or active while the app exits or updates. I'll make both paths call it with the same reason strings, "Application shutting down" and "Application updating". It can be null when no direct connection exists, so I'll use a null-conditional call. In the update path each call sits in its own try/catch, so one failure doesn't stop the others. The shutdown path has no such guards, so that one just matches its neighbours.

Separately, `CwFullBreakIn` on `_state` is nullable until the radio reports SEMI or FULL. I'll add a read-only `CwBreakInTypeKnown` so the UI can avoid showing a guessed value. Whether it also needs a property-changed notification when the state arrives still needs checking. Tests should check that the direct remote is stopped on both paths, that a null remote is tolerated, and that `CwBreakInTypeKnown` reads false before the state arrives and true after.